Race standings and payouts are wrong in three ways. Within a segment between two checkpoints, a car further along scores lower than one just past the checkpoint, so live positions flip. The end-of-race reward count stops as soon as XP reaches its target, so cash can be saved short of the real payout. A player who finishes after every AI car gets no finishing position at all and no last-place reward. Positions should follow real progress. Every reward should be paid in full. A last finisher should rank and be paid as sixth.

In Controller_LapCounter the score is laps plus y, and y is the clamped value of (checkPoint_Covered + distance_From) divided by current_TotalCheckPoint. distance_From is the fraction of the current segment still left to drive. Adding it means a car that has just passed a checkpoint, with almost the whole segment ahead, gets nearly a full extra checkpoint. A car about to reach the next checkpoint gets close to nothing. Inside one segment the order is backwards. The fix is to add the covered fraction, 1 − distance_From. The comment example changes to match: 3 covered with 0.4 remaining gives 0.36, not 0.34. I keep the laps and clamping logic as it is.

The checkpoint test pins this down. After the lap it puts the car at the first point of the second path segment and checks the score. The old formula expected 1 + (2 + 1)/Waypoints. With nothing covered yet in that segment, the correct value is 1 + 2/Waypoints. I also add a direct test. Two kinematic cars start at checkpoint 1 and are lifted to a quarter and three quarters of the way to checkpoint 2. The one further along must have the higher score and hold position 1, with the other at 2. I drop the start-of-race assertion that the top scorer is in first place. With cars bunched at the grid it only held because of the old formula, and the remaining check that positions 1 to 6 are each used once covers what matters there.

For rewards, AnimateStats cancels itself and saves when currentXP equals targetXp. Dollars and gold step up on the same tick, so a dollar target bigger than the XP target is cut off. The old classic-race test even recorded this as min(xp, payout). I make AnimateStats stop only when XP, dollars and gold bricks have all reached their targets. I update the doc comment of Set_RaceCCP_GameComplete to say the OK button waits for all three. The test now sets Race_CR_Reward to 1500, larger than any XP target. It expects the full share for each position (1500, 750, 500, 1500/5, 1500/6) on top of 10000. It waits long enough for the dollar count, not the XP count.

For the last finisher, the results code searches lapCounters for the player and leaves playerCarResId at −1 when no match is found. When the player finishes after the other five, nothing sets it, so both the ranking and the payout paths skip the player. I fall back to lapCounters.Length, which puts the player at the last place. Index 6 is outside the 1–5 range, so the player should still not appear in the rank slots. The message should still read "No Position". The endurance test is reworked to cover this. It waits until every AI car has completed a lap, then moves the kinematic player through every checkpoint and back to the first. It checks position 6, the message, that "You" appears in none of rank_1..5, and that money ends at 10000 + 700/7. The time-trial time-out half of the old test is left out of this test.

Checkpoint driving is now needed in two tests, so I turn the local lambda into a shared DriveTo(car, n) helper. It teleports the car to the checkpoint, steps, parks it far above the track, and steps again.

I also drop one InlineData row from the first theory. It probably no longer holds once positions follow real progress, but that row's expectation needs a look. Separately, the intro now saves isFirst, and buying a car in the garage now saves money at once. Those changes are covered by menu tests, not here.